Two keyboard and favorites behaviours are broken. Pressing Shift+A in the main window is meant to drop down the favorites menu, but it does nothing. Renaming a favorite that lives in the Links folder (the folder IE names through its Toolbar settings) updates the favorites tree but leaves the link bar showing the old name. Shift+A should open the favorites menu, and a rename inside the Links folder should show up on the link bar as well as in the tree and the menu. The existing start-up test should cover both so they stay fixed.

The key handler reads modifiers as bits of KeyData, but the constants are wrong. It tests Alt against 0x00020000 and Shift against 0x00040000. In the Keys enum, Shift is 0x00010000, Control is 0x00020000 and Alt is 0x00040000. So isShift is really true only while Alt is held, and isAlt while Control is held. That is why Shift+A never reaches the favorites drop-down. The Control test uses _PC_53, whose name is unclear. Using Keys.Alt, Keys.Control and Keys.Shift directly fixes all three and leaves nothing to decode.

Renaming is a separate problem. After an edit, the handler takes the folder of paths[0] with Path.GetDirectoryName and then looks up the menu item. The favorite paths are built with backslashes, and the test expects names like prog + "\\default\\Favorites\\b.url". On a runtime where backslash is not the directory separator, GetDirectoryName probably does not split them, so the folder is wrong. Whatever decides whether the Links folder's buttons need a refresh then never matches. Cutting at the last '\\' matches the form the paths already use. I would rather do that than normalise every path, because the tree tags and the menu's Path values both keep the backslash form and the test asserts on that form.

The test needs a Links folder that the program recognises. I will create Favorites\Links\l.url in the test profile and set LinksFolderName to "Links" under Software\Microsoft\Internet Explorer\Toolbar in HKCU. The registry write changes state outside the profile, so the whole Start call goes in a try/finally that deletes the key afterwards. DeleteSubKeyTree with throwOnMissing false means cleanup does not fail when the key is already gone.

In the tree step, I will walk every top-level node instead of renaming only Nodes[0]. When a node's tag ends in "Links\\", I expand it and take its first child. The Links entry gets renamed to "m" and the plain favorite to "b", and each rename prints a "renamed" line. Then I print every item on tbLink as a "linkbar" line. For Shift+A, I call OnCheckInput with Keys.Shift | Keys.A, read the visibility of tbMain's dropDownMenu, and close the menu so it does not disturb the clipboard and Opera-mode steps that follow.

Several "renamed" lines now come out in tree order, and a "shifta" line is printed in the middle of the run. The index-based asserts at the end would therefore break. I will assert "shifta" is "True" by lookup and then remove those lines along with scripts, bars, band and panel, so the indexed checks for newtab and closetab still hold. The rename checks switch to lookups: b.url's path must be among the renamed tags, the "menu" line must carry that same path, and the first link bar item must read "m".

Two other fixes come up against the same run. The last band in a rebar row should shrink to the window when its saved width is wider. Today it uses Math.Max(width, …), which keeps the oversized width. SaveGroupOption's append flag also becomes "fixed groups only", to match what Exit needs. Both get their own unit tests. This test's existing filterbar check may depend on the rebar behaviour.